Watching a rewarded ad in the store does nothing useful while the torch list is showing. The ad counts toward whichever character was last centred, which can even unlock and equip that character. The torch's own counter and the progress text stay unchanged. Ad progress should go to the item actually on screen: a watched ad on a torch should raise that torch's count, show it as current against the torch's cost, and unlock it once the cost is reached. It should not touch any character.

Right now UpdateCharacterAdProgress always reads and writes SaveData ad counts under currentCharacter.store_id and compares against currentCharacter.cost. Only its last two lines, which refresh adsCurrentText and adsTargetText, look at currentStoreState. So on the torch list the text shows the torch's unchanged count, while the hidden character quietly gains progress and may get unlocked through UnlockCharacter. The doc comment even calls this out as expected, so that has to be rewritten too.

I'd rather not add a separate torch method, because the increment, clamp and refresh logic is identical for both lists. My plan is to decide once at the top whether the character list is showing, and pick the store id and cost from currentCharacter or currentTorch. That one id and cost then drive the read, the comparison, the save and both text fields. On unlock, the branch calls UnlockCharacter or UnlockTorch, then SelectCharacter as before. Whether SelectCharacter equips the right thing for torches still needs a look. Because the id is captured before SelectCharacter runs, the clamped count (cost) is stored under the item that was actually unlocked, not whatever SelectCharacter leaves centred. That makes the old ordering comment unnecessary.

A test should switch to torches, move to the next torch (torch_ember), and watch one ad through the YesNo confirm. It should then check that torch_ember's stored count is 1, the current text reads "1", and the target text shows the torch's cost ("1500"). It should also check that the equipped torch is still torch_classic, since one ad is below cost.